The watch-item settings pages misbehave in a few shared ways. When a page opens without a WatchItemId, it sends the user back to the properties page with the id (always zero) as the "new" value instead of the page's new-item flag. When the settings query returns no reader, the page throws instead of showing defaults. Saved form data should be built from an empty string.

On load this page reads WatchItemId and TransactionId. When the watch item id is 0, it redirects to WatchItemProperties.aspx and formats m_lWatchItemId into the new parameter. That value is always 0 there, so the query carries no real information; m_bNew is what belongs in it. The same redirect pattern appears on the other settings pages, so I'm fixing them all the same way. The data-reader check calls Read() before testing for null, so the null test comes too late. If ExecuteQueryGetSqlDataReader hands back null, Read() throws, and so would the Close() that follows. I'll move the null test to the front of the condition so short-circuiting protects Read(), and make the close null-conditional.

In btnOK_Click, strFormData starts as null and has items appended. Concatenating onto null already works in C#, but when the list box is empty the result stays null rather than becoming "". Whatever consumes it later probably expects a string, so I'll start it at "". Tests should cover three things: the redirect carries m_bNew, a null reader leaves the defaults in place without throwing, and an empty list yields an empty string.